TLV.createObject hands every caller the same shared TLV object, so parsing a second element overwrites the TAG and VALUE of the first. Callers that keep several parsed TLVs, or parse from more than one thread, get corrupted data. Each parse result should stay independent and valid.

Right now createObject lazily creates a single static tlv field, calls buildTLV on it with the data and position, and returns that same reference every time. The doc comment even warns that TAG and VALUE must be read before the next call. Any caller that holds on to a result, for example by collecting children of a sequence into a list, ends up with entries that all point at the last element parsed. Two threads parsing at once would also write into the same object.

The simplest fix is to create a fresh TLV on each call and drop the static field entirely. I'm not adding locking or a copy-on-return, since allocation is cheap and the shared object buys nothing. I'll update the comment to say results stay valid. Callers written around the old reuse rule should still work, but any that compare references or rely on mutation through the shared instance still need a look. A test should parse two consecutive TLVs, keep both, and check that the first one's TAG and VALUE are unchanged after the second parse.